The TISF settings source file has grown to hold the whole TISFSettings data model plus many related settings classes and helpers, which makes it slow to navigate and noisy to review. I want it split so the class's stored data (version, sensors, TMIBs, lanes, triggers, polygons, zones and so on) lives apart from its repair and compare logic, and the related settings types each sit in their own file. Nothing visible may change: the same public members, the same saved-settings format, and existing configuration files must still load exactly as before.

Right now TISFSettings is a single [Serializable] class that opens with TISF-specific constants (MaxZonesNumberPerSensor, MaxPolygonNumberPerSensor, the private version strings str_v2 and str_v3), a PropertySensorSync sync key, a Version property with DefaultValue(0), and a long run of GetValue/SetValue-backed collections: Sensors, TMIBs, TMIBServer, Lanes, Trigger, Polygons, Statistics, Location, Zones, Cameras and Topology, plus the computed ActiveSensors. Only after all that does the actual behaviour start, with CheckRepairSensorsTMIBConnection and the rest. Several other settings types, such as the measure zone and relay settings, get their own files as part of the same split.

The plan is to make TISFSettings partial and move the declarative state into a separate part, leaving this file with the repair, check and compare methods. I prefer a partial split over extracting a separate data-holder type or base class, because the stored properties are read through GetValue/SetValue by name and serialized as members of TISFSettings itself; introducing a new type would risk changing what is written to disk and would force call sites like TISFSettings.MaxZonesNumberPerSensor to change. With partial, the constants, including the private str_v2/str_v3, stay visible to the methods left here since it is one class.

The main trap is the attributes. [Serializable] disappears from this declaration, so it has to sit on the other part of the class; on a partial class one declaration carrying it is enough, but losing it entirely would silently break binary serialization. The same goes for the DefaultValue(0) on Version, which must travel with the property, because old unversioned files rely on reading as 0. The base class and ICompareSettings<TISFSettings, CompareTISFResult> should be consistent across parts; I keep them on this declaration.

Once the members move, the using for SmartFrame.Generics.Settings and the SensorPosition alias onto Sensor3DPosition.Settings.Position are probably no longer needed here, so I drop them; whatever still uses them has to carry its own imports. I also need to check that the lock (Sensors) in CheckRepairSensorsTMIBConnection and the remaining methods still compile against the moved properties, and that the newly separate MeasureZoneSettings and RelaysSettings keep their serialization constructors and property names unchanged.

A test should pin down behaviour, not structure: load a stored TISF configuration from before the split and check that every collection, the Version, and the Location/Topology/TMIBServer objects come back equal, then serialize and reload to confirm a round trip. Comparing two loaded instances with CompareSettings should give the same result as before, and ActiveSensors should still return only sensors whose IsEnabled is true.